The wizard behaviour script is hard to read and maintain. Setting a position coordinate takes several lines, with a throwaway integer and a cast, to park the wizard at x 2222 or to hide the speech cloud at y 999 or 1999. Many timing and sound checks widen floats to doubles and compare against long, odd-looking literals such as 0.05000000074505806. I want this tidied so the intent is obvious at a glance. Wizard placement, storm timing, hint timing and sound gating must behave exactly as they do now.

The script sets transform coordinates in a roundabout way. In Start, in the hidden-game-mode branch and in both places where the speech cloud is closed, it declares an int such as 2222, 999 or 1999, copies the position into a local Vector3, converts the int to float in another local, assigns that, and writes the position back. In the clock effect, the sine offset goes through a second float local before it lands in localPosition.x. The timing checks in the moving and speaking updates, and the sound guards, cast floats to double and compare against literals like 0.05000000074505806, 0.20000000298023224, 1.2000000476837158 and 0.10000000149011612.

Nothing here is broken. The problem is only noise. Those long doubles are the exact double values of the float literals 0.05f, 0.2f, 1.2f and 0.1f. Widening a float to double and comparing it to the widened form of a float constant gives the same answer as comparing the two floats directly, because widening is exact and keeps order. The constants 0.50, 4.5 and 999.0 are exact in both types. So rewriting the checks as plain float comparisons (movingTime > 0.05f, speakTime > 4.5f, position.x >= 999f) cannot move any threshold. The same holds for the int-to-float detours: 2222, 999 and 1999 convert exactly, so assigning 2222f or 1999f directly stores the same value.

I will keep the read-modify-write pattern on positions: fetch the Vector3, set one component, assign it back. Unity's transform.position returns a copy, so a single component cannot be set in place. The only goal is to drop the pointless temporaries, not to restructure anything. For the sound guards I will write optionsSound <= 0 without the cast. I still need to check what type window_options.optionsSound has. Whether it is an int or a float, comparing it to 0 gives the same result as the old double comparison, and a NaN float still fails the check just as before.

I am deliberately narrowing the scope. The volume expression that multiplies optionsSound by 0.0099999997764825821 in double arithmetic stays as it is, because rewriting it in float math could change the rounding of the final volume. The click test around the speech cloud also keeps its double-widened bounds for now. That is a longer expression, and it is better handled on its own than mixed into this pass. The storm-sphere and emission calls are untouched.

I need to watch the band edges. The first clock band is open at both 0.05 and 0.2, so at exactly 0.2 neither band matches and the code falls into the else branch. There the 1.2 check sees the time is under 1.2 and returns. The second band is open at 0.5. The hint closes only when speakTime is strictly greater than 4.5, and the opening clip replays while speakTime is under 0.1. All of these keep their exact strictness, because I am only changing the literal's type, never the operator. Nothing outside this file should need to change, since no signatures or fields change.

A test should pin the observable behaviour rather than the text. After Start with wizardAnims equal to 1, the wizard's x should be 2222. The speech cloud's y should be 999 at start and its local y 1999 after a hint times out or is clicked away. Hidden mode should park the wizard once. The clock effect should enable all three emitters just after 0.05 s, turn off clockFX3 after 0.2 s, and stop moving at 1.2 s. Both sound paths should stay silent when the volume option is zero, and the wizard's own sound should stay silent while it sits at x 999 or beyond.